The MEF composition report code in this window has hard-to-read names. One is a misspelled method, MEFREsults2String, with a stray capital "E". Another is a vague local, sb2, used for the WireDetect line. Rename these so the code says what it does. Tracing and report output must stay exactly the same, because people read that output when checking which peripherals were found.

After composition, the window traces "MEF results" followed by the text that MEFREsults2String builds. That text has one formatted line per import, giving the name, the count and the types found. The WireDetect entry is built in a separate StringBuilder called sb2. If WireDetect is set but CheckIfAvailable returns false, the code clears WireDetect and appends the "no valid license available, or versioning error" note. The finished line is then appended to the main builder. The behaviour is fine. The problems are the typo in the method name and the fact that sb2 says nothing about what it holds.

I'll rename the method to MEFResults2String and the builder to wireDetectLine. This is a pure rename: no format strings, conditions or messages change. That includes the side effect where this reporting step nulls WireDetect. The method is private, so its call site in the trace block is probably the only one, but I'll search the project to be sure before renaming. This fits the broader naming cleanup in the same pass, such as GetRealTimeGraph1/2 and postfixTrue. A test should confirm that the report text stays identical with WireDetect null, with it available, and with it unavailable, and that the last case still clears WireDetect.